When an API returns a success status with an empty body, the logic-layer fetch methods (package dropdown, type purchases/payments, network and commission periods, wholesale commission view) throw NullReferenceException. Instead they should return an empty list, or a default store object, just as a failed status does.

Right now GetPackageDropDown deserializes the success body into a ResponseModel envelope and reads .data straight off it. JsonConvert.DeserializeObject returns null for an empty body, so a 2xx response with nothing in it throws. A failed status returns an empty list. The same unguarded pattern appears in the sibling calls: GetTypePurchases, GetTypePayments, the edit-purchase type lookups, GetNetworkPeriodForMLM, GetComissionPeriodForComission and CommissionWholesaleByView. Their comments openly describe the missing null check. I'll guard the envelope and return the same fallback each method already uses on failure: new() for the lists, and a fresh CommissionWholesaleByViewStore for the store call.

I'll only check the envelope for null. A JSON body whose data field is null still passes through as null, as the commission comment notes. The stale comments need updating to match. For the test, I'll run a local listener that closes every response with no body, point all the affected URLs at it, and assert empty lists, plus a zero CommissionToBeCollected on the store.